Exporting a daily report to Calvorix Excel may clear out older exports in the target folder. A different well whose name begins with this well's name and an underscore (for example "Alpha-7_ST1") could have its files caught up and deleted. That export must stay untouched, and a test should guard this.

The test seeds a well and report with SeedAsync and exports with ExportCalvorixExcelAsync to the path from SuggestCalvorixFileName. The export probably matches earlier files for the same well and report by a name prefix. If that match is only "Daily_" plus the well name plus an underscore, a sidetrack such as "Alpha-7_ST1" also matches, assuming the seeded well is "Alpha-7". Its report would then be deleted as if it were a stale copy. I can't see the cleanup logic from the test, so I still need to check how the service matches names and confirm it parses or anchors the rest of the name, not just the prefix.

Before exporting, I write an empty file named "Daily_Alpha-7_ST1_2026-01-01_report_1.xlsx" into the same folder with PathOf. After the export succeeds, I assert the file still exists. This is the edge case a loose prefix or glob match would miss. The check sits next to the existing workbook assertions, so no separate fixture is needed. A short comment explains why the odd file name is there. If the service fails this check, its matching needs tightening.